Bulk connect misbehaves in three geometric edge cases. If the only element in the selected group is the source flange, the copy step still runs on an empty set. When the new connector's Z axis points exactly opposite the source's, the group is not turned at all and comes out flipped. The 90-degree olet check also skips rotation for plan angle differences that are not really perpendicular, such as a flat 180 degrees. Each case should produce a correctly placed result.

Today the copy list is the group's element ids minus the source flange's owner, because the final flange already replaces it. If that list is empty, the code still goes on to compute an offset and copy. I want to return a committed BulkConnectResult right away, carrying only finalFlange.Id, since nothing else needs placing. That matches what a successful run would report for a one-element group.

In the alignment step the axis is newZ crossed with srcZ, and the angle is newZ.AngleTo(srcZ). When the Z axes are antiparallel the cross product is zero while the angle is about pi. The current comment says no rotation is applied for parallel or opposite axes, and that is wrong for the opposite case: the group stays flipped. A cross product can't pick an axis here, so I fall back to newX, which is perpendicular to newZ and so a valid half-turn axis. The parallel case stays as it is, because the angle is below 1e-9 and the existing guard still skips it.

In rotateCopiedElementsTo90Degrees the early-return test compares differences of absolute plan angles against 180 and 90 degrees. The 180 case means collinear, not perpendicular, so skipping there is a bug. The abs-difference test also gives wrong matches when the signs differ. I will test theta only, treating |theta| of 90 or 270 degrees as already perpendicular, and fix the summary to match. Tests should cover a group holding only the source flange, antiparallel connector Z axes, and olet/host plan angles 180 and 270 degrees apart.